BlobExtractor.Detect splits a single connected white shape into several blobs when the shape branches and its arms only meet further down the image. Such a shape should come back as one blob that holds all of its pixels, because callers count and measure blobs.

In the labelling pass, each neighbour's label is looked up as labelTable[labelBuffer[n]], which follows only one step of redirection. When the arms of a branching shape join, one label is pointed at another label that may itself be pointed elsewhere later, so chains longer than one step build up. The scan then reads a stale intermediate label for a neighbour. Writing labelTable[nScanX] = nLabel on that label changes a non-root entry, and the real roots of the two parts are never linked. I will add a Root helper that walks labelTable until an entry maps to itself, and use it for all four neighbours. Redirecting the roots then really merges the components. I also need to update the comment that describes the redirection.

Root ends only if every root maps to itself. That probably holds for labels as they are created, but I still need to check it. Label 0 is background and is kept out by the existing > 0 checks. I am not adding path compression, because correctness only needs the root. For the test I will use an 8×4 pattern with several arms that join late. The test should require exactly two blobs, with the second holding all 14 white pixels.